The Partitario (account ledger) form opened for a supplier should, by default, list only the movements dated after the last period closing. Ticking the option to include earlier movements should then list every movement in date order, with a running balance that accumulates across all of them. The header should show the supplier's company name. This behaviour is what users rely on to check a supplier's open position against its full history, and nothing currently guards it against regressions. It should be pinned down by an automated test that uses realistic data.

The test class already drives forms through the Azienda harness. It sets shared variables with Azienda.Campo, opens forms with Apri, finds controls with Controllo and runs SQL against Ditta.Db. I can use the same pattern for the ledger. I insert one contact (id 41, "Ferramenta Bianchi") and two partitadoppia rows for it, 9001 dated June 2023 for 300 and 9002 dated February 2024 for 120. I set Id_Fornitore to 41 and open "Partitario". The partitadoppia insert has to fill the columns the form probably joins or filters on: conto, valuta, sede, sede di competenza, progetto rendiconto and the euro and original-currency amounts. Otherwise the rows could be dropped for the wrong reason.

The cut-off between the two dates probably comes from the closing date in the test company's setup, which I assume falls between them. That needs a look. If the fixture has no such date, or the form reads it from somewhere else, the first assertion fails for a reason unrelated to the feature. The form itself may also need work so that it applies the filter by default and lifts it when Check3 is ticked. I still need to check how it reacts to the checkbox change, because the test flips Checked directly and expects the grid to reload at once.

The test should pin down four things. The header shows the supplier name in Nomesocieta. The default grid holds only 9002. After ticking, the grid holds 9001 then 9002 in date order. The Saldo on the second row is 420, the running sum of both deposits, so the balance carries forward from the earlier movement. I compare transaction numbers and skip the grid's new-row placeholder, which keeps the check independent of how the grid is editable.